The purchase template key class, PKPlantillaCompraBO, is fully declared in more than one place in the project. Its table attribute, base class and constructors compete with another declaration of the same type. The purchase order key and both header classes have the same problem. Each of these types needs a single consistent definition so the project builds cleanly and keys keep their screen context.

Today this file declares PKPlantillaCompraBO as a complete class. It carries [Serializable, DatabaseTable("saPlantillaCompra")], derives from PKProveedorBO<IPlantillaCompraBO> and implements IPKPlantillaCompraBO. Its default constructor sets Contexto to IdPantalla.PlantillaCompra, and a second constructor passes an IPlantillaCompraBO to the base to copy the supplier key values. The class most likely also has a fuller declaration elsewhere, which would be a duplicate type or duplicate constructors. Deleting the file would be the blunt option. Instead I'm reducing it to an empty partial shell in the same namespace, so the type has one authoritative declaration and the file's place in the project stays.

For that to compile, the other part must also be partial. Attributes like Serializable and DatabaseTable must appear only once, so the other part needs to keep them, along with the base class, the interface and both constructors. I still need to confirm that its default constructor sets the PlantillaCompra context. The usings for DatosBD, BusObj and ProcesoAdministracionDefinicionesBO become unused and go. PKOrdenCompraBO, PlantillaCompraBO and OrdenCompraBO get the same treatment. A test should pin down that a new key and a new header report the PlantillaCompra context, and that the copying constructor carries over the key values.